Two recurrence problems show up when Rentarel schedules reach Outlook, both through the normal pull and through meeting requests sent via Outlook. First, when a recurring schedule ends by a date, which is a date with no time of day, the Outlook occurrences don't end at the schedule's end time, and a later change to the schedule can lose it again. Second, when a recurring schedule is made single in Rentarel, the Outlook appointment keeps recurring. Outlook should match Rentarel in both cases, on first sync and on every update, so users see correct calendars.

The sync tests cover deletions and changes made on both sides. They never build a recurring schedule, and they never exercise recurrence through either path: the pull done by OutlookController.RDOGetAppointmentsFromZALDAZO(DateTime.Now) and the meeting-request path done by RDOGetAppointmentsFromZALDAZOToSendViaOutlook. My guess at the first bug is that the recurrence's end gets built from the schedule's EndDate. When the pattern is EndByDate, that value carries no time of day, so the occurrence end time probably falls to midnight instead of the schedule's EndTime. The update path probably rebuilds the recurrence the same way, which is why a later edit can lose the time too. For the second bug, the update code probably only writes recurrence when Rentarel says Recurrence is true. An empty pattern then leaves the existing Outlook recurrence in place instead of clearing it. I still need to confirm both in the sync code before fixing it.

The fix belongs in the code that maps a schedule's recurrence onto the Outlook item. It should take the time of day from the schedule's own start and end times, not from the end-by date. It should also clear the recurrence explicitly when the pattern no longer recurs. Handling each path separately would let them drift, so both must share that mapping. I'll check whether the meeting-request path uses its own copy.

Each test is a Theory run twice: schedule 1 through the pull and schedule 2 as a meeting request. The second case also sets SendViaOutlook on the change. To keep them readable I'll add a Daily helper that builds a daily pattern, either ending by date or with no end. I'll also add a Pull helper that picks the path from a flag. The end-by-date test sets EndDate to StartDate.Date plus seven days, so it is truly time-less. It asserts that Recurrence.EndTime.TimeOfDay equals the schedule's EndTime.TimeOfDay after the first sync. It then changes the Location and syncs again, and asserts both the new location and the unchanged end time. That pins the update path, not just creation. The single-schedule test first asserts a recurrence exists, then replaces the pattern with an empty RecurrencePattern and asserts that Recurrence is null after the next sync.

Between the two syncs in each test I sleep for a second. Change detection is probably timestamp-based, and a second edit inside the same second might not be seen as newer. That would make the second assertion pass or fail for the wrong reason.